Views in the messenger have no way to show a context menu when the user long-taps or taps them, for example to act on a message. I want such a menu declared from the view code, with its entries and nested sub-entries depending on the object the view stands for. The chosen entry and that object should be handed back so the app can act on it.

The effects file already holds routing effects and describes a context menu entry: its title, an optional icon, whether it is enabled and whether it is destructive. Nothing yet attaches a menu to a view. I am adding a RoutingEffect named "Messenger.ContextMenuEffect" so each platform can register its own effect under that id. It carries its settings as properties. Items is a function from the attached object to an F# list of entries, each with an optional list of sub-entries. Clicked receives the chosen entry paired with the object. ShowAfter, TextColor and IconFont set how the menu appears. The F# types are there so the view code can fill the effect directly.

The new extension module has attribute keys for Clicked, ShowAfter, TextColor, IconFont and AttachedObject, but none for Items. How Items reaches the effect probably still needs checking. The platform renderers also need to resolve the effect by that exact id. Tests should confirm that Items is called with AttachedObject and that Clicked gets the same object back. They should also cover entries whose sub-entry option is None.